Finding the Word process we started can fail outright. The search walks every running WinWord process and reads its start time, and for some processes that read throws, for example when the process has just exited or belongs to another user. One such process aborts the whole search, so our own instance is never found. Separately, the cleanup routine that reads the recorded time windows can leave its text file open if something goes wrong mid-read, and the file then stays locked. Both routines should cope with these cases.

In the lookup loop, each process from Process.GetProcessesByName("WinWord") has its StartTime read twice inside the comparison against timeStart and timeEnd. StartTime is not a plain field. It queries the process, and that can throw when access is denied or the process is gone. Nothing catches this inside the loop, so one unreadable or exiting WinWord process ends the scan. Our own process may come later in the array, and it is then never assigned to wordProc.

I will read StartTime once per process into a local inside a try. If the read throws, I move on to the next process. A process we cannot inspect cannot be confirmed as ours, so skipping it loses nothing, and the first-match-wins behaviour stays the same. Reading the value once also means both bounds are checked against the same value and the process is queried once rather than twice. I catch the general Exception because several kinds can come back here, and the only thing I want is to skip.

In the cleanup routine, the StreamReader is created bare, and Close and Dispose run only if the read loop finishes. The existing comment already notes that a line without the '|' separator throws when lineParams[1] is indexed. A failing Kill would throw too. In either case the reader is never released, the file stays open, and the later File.Delete on txtPath is skipped then and probably fails on every later run. Wrapping the reader in a using block makes disposal certain. I am not changing the parsing, the matching or the kill logic. I am only moving them inside the block.

The explicit Close and Dispose calls can stay inside the using block, since disposing twice does no harm. To test the lookup, a WinWord process whose StartTime throws, placed before the matching one, should still let the right process be found. To test the cleanup, feed it a file with a line that has no separator, let it throw, and check that the file is no longer held open afterwards.